When the keys folder does not exist and folder creation is off, the user is asked whether to create it. Answering "Yes" currently only enables copying, so nothing creates the folder and the copy has no target. A "Yes" answer should actually create the folder.

Right now, if keysfolder is missing and _keysCreate is unchecked, the dialog asks "Would you like to create it?". Any answer other than Yes sets copyKeys to false. A Yes answer leaves copyKeys true, so a CopyFolderStage named "Copy Keys" is added to Group.Stages, but no create task is registered. The comment even says so. The prompt's promise is broken, and the copy stage probably runs against a folder that was never made. The fix is to add a CreateFolderTask for keysfolder to s.Tasks under the "createfolder" key when the user answers Yes.

I could tick _keysCreate on the user's behalf instead, but that would change UI state the user chose, and whether that checkbox is read again after this point still needs a look. Adding the task directly is narrower. If _keysCreate is checked, this branch is skipped. I still need to check that the checked path registers the same "createfolder" key elsewhere, and that a duplicate key on s.Tasks cannot throw if both paths ever meet. I also need to confirm that tasks in s run before the copy stage. The comment has to be updated too. A test should pin down three cases: missing folder with a Yes answer gives both the create task and the copy stage, a No answer gives neither, and an existing folder skips the prompt.